The log severity scale passed to MireTo.DebugMessage is muddled. Callers choose among Debug, Debug2, Diagnostic, Info, Warn and Error, and the three debug-style levels have no clear difference between them. Filtering log output by "how detailed" or "how serious" is therefore guesswork. We want a clearer severity scheme in which each message states both its kind (information, warning, error) and its weight. Every existing call site should use that scheme with its meaning unchanged, starting with the grid profile input document sync code. The goal is that logs can be filtered consistently across the product.

In this class every log call goes through MireTo.DebugMessage with a MessageSeverity value. Progress messages use Info: fetching from the server, posting a new input document, posting changes, deleting, and RefreshAll. Failures use Error: failed fetch, create, update and delete, a missing uid, a failed deserialise, and removing an orphaned document. The noisy per-record messages use Debug: the change check, "No changes detected", and writing server changes into a local record. Other parts of the codebase also use Debug2, Diagnostic and Warn. Those names do not say how they rank against each other, and that is the problem being fixed.

The severity enum is being reshaped so each value carries both a category and a weight: InfoNormal, InfoDetail, WarnNormal, ErrorSevere. The old flat names are probably going away or being deprecated along with that reshaping, so every call site has to move over. I still need to check how the enum file itself is being changed. This file is one of many and needs only its references updated. Nothing about control flow changes. The ReportError calls, the early return when ModelComparers.GridInputDocumentsAreEqual reports no change, and the handling of _lastUpdateTime on failure all stay as they are.

I am doing a mechanical, meaning-preserving mapping. Info becomes InfoNormal, Error becomes ErrorSevere, Warn becomes WarnNormal, and Debug, Debug2 and Diagnostic all become InfoDetail. It would be tempting to revisit individual choices while I am here. For example, the output document sync logs its post and create messages at the detail level, while this file logs the equivalent input document messages at the normal level. Mixing reclassification into a rename would make the sweep hard to review, and it would quietly change what users see at their current filter settings. If levels need rebalancing, that is a separate decision. So the input document posting messages stay at the normal level and the change checks stay at the detail level.

Collapsing Debug, Debug2 and Diagnostic into one InfoDetail value is the one place where information is lost. Anything that filtered on Debug2 separately from Debug will no longer be able to tell them apart. This file has no Debug2 or Diagnostic uses, but the output document class and the Authority Server table refresh code do. Before I call the sweep done, I should look at whatever consumes severities, such as log sinks, settings screens or persisted filter thresholds, to see how they map the old values.

The rest of the work is the same substitution wherever MessageSeverity appears. That includes the output document sync class, the job dialog, and the Authority Server table cache code, plus any files I have not yet searched. If the old enum members are removed outright, the compiler will point out any I miss. If they are kept but marked obsolete, I should grep to make sure none are left. I will also leave the message texts alone, including the fetch message here that says "output documents" in the input document path. Fixing wording is out of scope for this change.

For tests, the main thing to pin down is the enum's own contract: each new value has the intended category and weight, and ordering or filtering comparisons give ErrorSevere above WarnNormal above InfoNormal above InfoDetail. A test on whatever maps or filters severities, checking that detail messages are suppressed at the normal threshold and errors always pass, would catch a bad mapping. At the call-site level in this file there is no behaviour to test beyond the build succeeding.